When a prefab path cannot be loaded, GameView.CreateObject logs "読み込み失敗" but keeps going and then throws a null-reference exception. A bad path should only log the failure and hand back null, so callers can handle a missing resource instead of crashing.

Right now CreateObject(path, parent) calls Resources.Load<GameObject>(path) and logs a message when the result is null. It then falls through into the code that reads the prefab's local position and scale and instantiates it. On a null prefab that code probably throws, so the log line is followed by an exception. The depth overload has the same problem one level up: it calls GetComponent<UIPanel>() on whatever the two-argument overload returns, with no null check.

The simplest fix is to return null right after the log, and have the depth overload return null when it gets null back. I'd rather not substitute a placeholder object or throw a custom exception, because returning null keeps the existing log as the only signal and lets callers decide what to do. Callers that dereference the result will still need a look. A test should give both overloads a path that doesn't exist and check that each returns null without throwing.